The lane change test's Time and Distance result columns are tagged with content kinds that describe the result's stage (Interim, Final), not what the column holds. They should say what the value means, a test time and a distance travelled, so consumers can recognise them the same way as in the other tests.

In the lane change test result, Time sits at order 1.0 tagged TestResultColumnContent.Interim, and Distance sits at order 3.0 tagged TestResultColumnContent.Final. Those tags say when a value was produced, not what it measures. Anything that keys on column content to match columns across plug-ins probably cannot tell this Time or Distance apart from any other interim or final value. The ADAS general and acceleration tests are moving from generic kinds like Time, Distance, Speed and AccelG to semantic ones: TestTime, DistanceTravelled, AverageAcceleration and EndSpeed. This file should follow the same scheme.

I keep the orders, including the unused column 2 that the comment mentions, and I keep the descriptions. Only the content tags change. I leave the new optional constructor parameters for format, accuracy and normalisation alone, because they default. The enum definition is in a file not changed here, so I still need to check that TestTime and DistanceTravelled exist there. I also need to check who still relies on Interim or Final. A test should confirm that both properties report the expected TestResultColumnContent through reflection.